When a peer moves one part through several poses, the sending side writes a MoveMulti message, but receivers drop it. The move never reaches the local undo history, so other clients can't undo or redo it. Receivers should record these moves like single moves.

The sender in NetworkedUndoBehaviour already writes MoveMulti: an instance ID, a count, then count pairs of undo and redo poses. Its doc comment admits that no decoder case handles it, so receivers ignore the message. The handler interface has NetworkedMove and NetworkedMultiModelMove, but nothing for many poses on one instance. I'll add a MoveMulti case to the decoder that reads the ID and count as Int16s and then the four pose arrays. It calls a new NetworkedMoveMulti on IUndoActionHandler. The handler here builds a MoveMultiAction and routes it to Add or AddToRedo depending on isRedoAction, the same as NetworkedMove and NetworkedMoveScenery. The count parameter is only for the interface. The arrays already carry their length, and MoveMultiAction doesn't take it.

The stale comment on the sender should drop its "receivers ignore it" line. A test should feed raw bytes in the sender's layout with one pose pair and check that CanUndo becomes true. It should then check that Undo restores the origin and Redo restores the target position.